When a sale line has no stored signature, the archive export writes a row that is shorter than the others. The signature value normally spreads over several CSV columns, so an empty one leaves that row short and misaligned. Rebuilding an archive for a day that contains an unsigned ticket should still produce a well-formed CSV. The unsigned ticket should be reported in Erreur.log as a signature error, for example "Vente 1-2 : erreur de signature", and the archive itself should still verify as valid. One bad line should not corrupt the file or hide which ticket failed.

In each export routine, the row is built in a StringBuilder with tabs as separators. Commas already in the data are turned into semicolons. Then the signature read with data.DataReader.GetString(++colonne) is appended, and every tab becomes a comma. The comment at the first site says the signature is itself tab-separated and spreads over several CSV columns after the conversion. If the column comes back as an empty string, which probably happens for a NULL signature given how the query reads it, nothing is appended. That row then has fewer columns than the reader expects. Whatever parses the archive later either misreads the row or cannot attribute the failure to a specific sale, instead of flagging it cleanly.

The least invasive fix is to keep the row shape constant. When ValeurASigner is empty, I replace it with a placeholder of the same tab-separated form, "#\t#\t#", before it is appended. After the tab-to-comma step this fills the signature columns with "#". That can never verify, so the line is reported as a signature error through the normal path. I prefer this to making the reader tolerate short rows: that would spread special cases into the verifier. It is also better than skipping the row, which would hide the ticket from Erreur.log.

The same read-and-append pattern appears six times across the different sections of the export, so each site needs the same guard. Otherwise one document type would still emit short rows. I compare against the empty string only. I should still check that a NULL never reaches GetString directly, where it would throw instead of returning "".

The test should set signature to NULL on one ticket and rebuild the archive. Erreur.log should then contain exactly the line naming that sale as a signature error, and "archive verifier" should still report the archive signature as valid.